The private field that holds the "taker" object in pick_enable has the odd name takerrrr. It reads like a typo and makes the script harder to follow. Across the project, a few other Unity scripts have similar throwaway or mismatched names. We want clear names that match the scene objects they refer to, with no change in behaviour.

In pick_enable, the Update method fills a private field named takerrrr with GameObject.Find("taker"). Alongside it, Update looks up pick ("point_1") and bus, found by the "side1" tag. Later, the trigger code freezes the bus Rigidbody, turns on the taker's BoxCollider and turns off pick's BoxCollider. The extra letters in takerrrr have no purpose, so I'll rename the field to taker so it matches the name the script looks up. The field is private, so the only references are in this class: the declaration, the assignment in Update and the collider enable. Nothing outside needs to move with it.

I'm keeping the rename strictly mechanical. That means I won't move the Find calls out of Update, even though caching them once is tempting. The comment says these lookups run every frame and that an Update must run before the first trigger, so behaviour depends on that timing. I'll do the same kind of cleanup in the related scripts: the taken and point_1 fields in enable_script1, the loop variables, and the loading coroutines. A play-mode check should confirm that the taker collider still turns on when triggered.